Several UI job test classes each keep their own copy of the same helpers: recognising the library screen, reading the play status icon, opening the songs folder, and stopping playback with one or two STOP presses. The copies have already started to differ slightly, and any change to the screen text or to the stop behaviour has to be made in several places. The other test classes should use one shared definition of these helpers, so the tests stay consistent and are easier to maintain.

JobTests already defines `Library`, `Status`, `OpenSongs` and `Stop` as private statics. `Library` checks for `Idle`, "FILES" and "Add to Quick". `Status` reads the frame of `topbar_status_` through `Number`, giving -1 when the icon is off the screen. `OpenSongs` taps FILES and then enters the songs folder if needed. `Stop` presses STOP a second time if the first press only paused. PanelLedJobTests and SmallJobTests repeat these inline. Their `Library` checks for "Title (select a song)" directly, where JobTests uses `Idle`, which is probably the same text, though I should check that. I could move everything into a separate helper class. However, these helpers depend on JobTests' own `WaitFor`, `Tap`, `Panel`, `Number` and `Idle`, so moving them would pull all of that along. Making just these four methods internal is the smallest step. `Bar`, `Colour` and the other helpers stay private.

The other classes then call `JobTests.OpenSongs()`, `JobTests.Status`, `JobTests.Library` and `JobTests.Stop()`. PanelLedJobTests uses `Stop` for its closing stop. SmallJobTests keeps its own sleep-based STOP sequence, with only the `Library` check shared. The helpers are static and drive the screen through `ScreenFile`, so calling them from a class with a different fixture (`CdgSongRun`) should work. JobTests' `WaitFor` timeout still needs a look, though, in case it differs from the callers' 20 seconds. No new tests are needed: the existing LED, calibration, lyrics and CDG tests should pass unchanged with the shared helpers.